In the app market user control, the code that walks the canvases and reads each one's image source often finds no image, or breaks, because the image is not the canvas's first child. It should reliably find each canvas's image once it has downloaded, so its source can be used.

Right now both loops cast each item to a Canvas and call VisualTreeHelper.GetChild(c, 0), casting the result to Image. The image is only added to the canvas once it has downloaded, and it comes in as the last child. So index 0 is some other element, the cast yields null, and the source is silently skipped. A canvas that has no visual children yet may also fail in GetChild. Walking the visual tree is also the wrong tool here. It depends on the template having been applied and ties the lookup to a fixed position.

I'll search the canvas's logical Children collection with OfType<Image>().FirstOrDefault() in both places. That way position doesn't matter, and I still get null when nothing has downloaded, which the existing null checks already handle. I could index the last child instead, but that breaks as soon as another element is appended after the image. This probably needs System.Linq imported in the file if it isn't already. A test should cover three cases: a canvas with a non-image first child and the image last, a canvas with no image yet, and a canvas with no children at all.